Nothing checks what a user sees when the Metallurgical Calculations window first opens. It should show the right title, three tabs with the expected captions, and pages coloured by the owner-draw logic. I want that covered so a regression in startup or tab drawing gets caught.

The existing tests in this class get controls by name through a Find helper and compare label text, but none of them shows the form or checks the tab control as a whole. A test like that would miss it if the tab captions were renamed or reordered, or if the DrawItem handler on tcCalculosMetalurgicos were unhooked. I plan to add a test that shows the form, finds the TabControl and calls Refresh so that painting happens. It then asserts the window title and the three page captions in order, each with its trailing space.

Checking the captions alone would not exercise owner drawing. So I also assert that the first page's BackColor is WhiteSmoke, which only the DrawItem handler sets, and a comment in the test should say so. That check relies on Refresh actually running the handler, which probably needs a real window handle, and that is why the form is shown first. I will need System.Drawing for Color and System.Linq to cast the TabPages collection and project its text.